The IEC 870 address conversion code still imports Melnoro.Basis instead of the namespace that probably now holds the addressing types, so it is out of step with the refactored basis libraries. Callers also want to get an object's IOA by calling it directly on the TOI.

Today GetIoa is a plain static method taking a TOI and a DefaultProtoAddresing table. It returns 0 as the "no address" result when the toi is null or fails Valid(). The file imports Melnoro.Basis. The surrounding refactor moves code toward Melnoro.IKPBasis.KP, and DefaultProtoAddresing probably resolves from there now, so I switch that using. Since the basis side is also turning helpers like IsHexPassword into extensions, I add "this" to the toi parameter so callers can write toi.GetIoa(table). Existing static calls keep compiling unchanged.

I still need to confirm the containing class is static and top-level; otherwise the extension will not compile. A null receiver is fine for an extension call, and the existing null guard still returns 0. Tests should pin down that a null toi and an invalid toi both yield 0, and that the extension form and the static form give the same IOA for a valid object.